The SimpleRules wizard code does not compile against the current field-list option enumeration. It still refers to FieldListOption.AllSlots, but the member the rest of the authoring code uses for the "slots" list option is FieldListOption.Slots. The rule text should keep reading "All Slots of …" and append " Slots" for slot-based list fields. The wizard needs to build again so the rules designer keeps describing these fields correctly.

Right now the wizard switches on a field part's ListOption in two places. FieldListOption.All maps to "All of " and FieldListOption.AllSlots maps to "All Slots of ". Further down, when the left operand's first part is a DataFieldPart or an XmlFieldPart whose ListOption is AllSlots, it sets extra to " Slots". The member it should be using is FieldListOption.Slots, so every reference to AllSlots is the problem. I'll point these cases and comparisons at Slots. I won't add an alias member to the enum, because that would leave two names for the same option.

This is a rename only. The display strings stay as they are, since "All Slots of " and " Slots" are still the right wording for users. The two switch blocks and the two comparisons in the extra-suffix check all need the same update. The DataFieldPart branch and the XmlFieldPart branch behave the same way and must both change, or the wizard still will not compile. Other wizards and renderers probably still use AllSlots too and need a search. A test should pin down that a DataFieldPart or XmlFieldPart with ListOption Slots renders with "All Slots of " and gets the " Slots" suffix.